The phonebook's delete-group command and its tree-view add-user and add-group commands always report themselves as executable. Callers and bindings therefore get no guard: deleting with no group or the root selected, or adding with no terminal selected, fails at run time. These commands should report whether they can actually run.

Today DeletePhonebookGroupCommand is a RelayCommand with only an execute action, so CanExecute is always true. The comment admits that only the view's button keeps it away from a null selection or the root. The two tree-view add commands go to RootVM.TerminalsVM.SelectedObject.PhonebookRoot.Childs[0] without any CanExecute. With no terminal selected, or an empty root, they would throw. I'm putting the guard in the view model so the command itself carries it and does not depend on how the view happens to enable the button. Delete group gets IsGroup as its predicate, which probably already excludes the root. The two add commands share one helper that checks for a selected terminal whose root has at least one child.

The test in the existing phonebook fixture should pin several cases. Delete group is disabled for a null selection and for the root, and enabled for a child group. Executing it removes that group from root.Childs. With no selected terminal, both tree-view add commands are disabled.